Setting up the network connection currently requires the balancer addresses as a List<string>. Callers holding an array or another sequence of strings must build a list just to call the constructor or InitIfNeeded. Both should accept any sequence of balancer addresses.

Right now both the ALNetwork constructor and the static InitIfNeeded take List<string> balancers. The constructor hands them straight to BalancedNetworkConnection together with port, policyPort, BalancerOffTimeout, the zip flag and logging. InitIfNeeded returns false when IsInited is already set, so later calls keep the first connection. Nothing in ALNetwork itself seems to need list-specific operations on balancers, so the concrete type only forces callers to allocate a list. Widening both signatures to IEnumerable<string> is the smallest fix. It is preferable to adding overloads that take arrays, because one signature covers every sequence type.

BalancedNetworkConnection's constructor probably also takes a List<string> today. It has to accept IEnumerable<string> too, or copy the input into its own list, which I'd rather do so that a lazy or changing sequence is read only once. Existing callers passing lists still compile. A test should pass an array and a lazy sequence and check that the connection comes up with the same balancers. It should also check that a second InitIfNeeded call still returns false.